ExchangeProfile and UpdateProfile are near-identical copies that differ only in whether keepprofile adds or only replaces, and in how the two results are combined. Please fold them into one shared path so later fixes cannot drift apart, with no change in behaviour.

Both coroutines currently cast call.parameter[0] and [1] to User, then call keepprofile in both directions and invoke the call before a yield break. ExchangeProfile passes true and reports kept1 && kept2, since an exchange only counts when both sides had room. UpdateProfile passes false and reports kept1 || kept2, since an update counts if either side already kept the other's profile. I'll move the body into one private coroutine that takes the add flag and picks && or || from it. The two protected methods keep their names and signatures and simply return that coroutine. That keeps any caller or dispatcher that looks them up by name working, which other code probably does.

I'm not adding a separate parameter for the combining rule. In both methods it always goes with add, so a second flag would only allow combinations nobody uses. Both calls to keepprofile still run before invoking, so each direction is still attempted even when the first fails. Tests should pin the combined result. Exchange must report false when either side is full. Update must report true when only one side kept a profile and false when neither did.